Several test classes carry their own private copies of the same small helpers. One opens the pause menu and picks the n-th button. One reads the master volume from the mixer in dB. Others start the game and play past the title menu, or play from a saved position. The copies in the settings-and-saves tests, the menu tests and the walking tests are near word-for-word identical. When one is tuned, for example the wait after Escape, the others can quietly drift apart. These helpers should live in one shared place that every test class uses, and the tests should keep checking exactly what they check today.

In the settings-and-saves tests there are two private statics. PauseMenu(int button) presses Escape, waits one second of game time, presses Down button times and then presses Return. MasterDb() asks SoundManager.instance.masterMixer for "MasterVolume" and returns the dB value. The menu tests carry the same pair, plus a Play(keepSaves) that starts the game, waits for the loader to go away, presses Space and waits until the title menu is gone and the character takes input. The walking tests have their own Play and a PlayFrom(z) that writes a save at a given z and restarts from it. The shared Game class already has StartPlaying, and its wait condition matches these Play copies, so the duplication is plain.

The cause is that each test class carries its own copies. The fix I want is to move PauseMenu and MasterDb into the static Game class as public members, next to StartPlaying, and add a PlayFrom there as well. The bodies should stay the same, so timing does not change. PauseMenu keeps the one-second wait after Escape, because the pause menu needs that time to take focus before the Down presses register. If I shortened it here, the tests that check Selected right after opening a button would probably go flaky.

One option is a shared base class for the test classes. I'd rather not: the classes use static helpers and xUnit facts, and Game is already the single place tests go for input and stepping. A base class would add inheritance for three functions. Putting them on Game is the path the code already points to.

In this file, the change is to delete both private helpers and point every call at Game.PauseMenu and Game.MasterDb. That covers the language/resolution/volume panel test, the two startup tests that read saved volume, and the exit-with-save test that opens button 4. The expected values stay untouched: -32.4 dB with a tolerance of 3 places at volume 19, -80 at volume 9, and -20 at 50. So do the assertions on Selected, such as "Language/Left". The menu tests and walking tests need the same rewrite. The walking tests' PlayFrom gains an optional action, run after the level loads and before the z and save are written, so that callers can set up other save data. Passing nothing keeps the current behaviour.

Two edge cases matter. MasterDb must still read the live mixer at the moment of the call, not a cached value, because the tests check it right after key presses. And the comment on the exit test, that button 4 opens Exit and then OK saves and quits, must stay true, since the button index semantics do not change.

No new test is needed. The existing facts are the check. If they still pass with identical numbers, selected names and empty EngineLoop.Exceptions, the move kept the behaviour. I should still build the test project and confirm nothing else references the removed private helpers.